Moving the timeline slider only refreshes the Rhino viewport when the slider was just created in this session. If the slider already exists, for example in a reopened document, viewport previews stay stale until something else forces a redraw. Every slider change should redraw exactly once, however often setup runs.

Right now `Ensure` calls `Find(document)` and returns early if a slider is already there. The only place the redraw hook is attached is the creation path, as an anonymous lambda on `SolutionExpired` that calls `RhinoDoc.ActiveDoc?.Views.Redraw()`. A slider that already exists when `Ensure` runs, most likely one loaded from a saved file, never gets that subscription. So its value changes reach the solution, but the viewport preview does not update.

I could attach the same lambda in the early-return branch too. But `Ensure` is meant to be called repeatedly, and each call would stack another handler that can never be removed. Instead I'll move the redraw into a named static method, `OnSliderExpired`. Doing a `-=` followed by `+=` on the existing slider then makes the hookup idempotent, and the creation path uses the same method. A test should check two things: after `Ensure` runs on a document that already has the slider, a value change triggers a redraw, and calling `Ensure` several times still produces only one redraw per change.